The shared enums in the module namespace (SyncType, SyncAwnserType, UpdateViewBy, MenuSwitch, AutoRouteMode, and the recorder and replay state enums) carry dozens of alias members that repeat the values of the real ones. Some names contradict what they mean, like MenuSwitch.OFF being the interpreted-data submenu. Some differ from another member only by letter case. Logging and ToString can print whichever alias the runtime picks for a value. I want each enum to keep one name per value, and every module to use those names, without changing any numeric value or any behaviour.

Right now each of these enums lists its canonical members and then a long tail of aliases. Examples are AutoRouteMode.Auto = On, SyncType.ACQUIRE_NEW_DATA = NewData, SyncType.FileTimeTick = Data, SyncAwnserType.DATA_PROCESSED = NewFrame, and in the replay state enum REPLAY_IS_RUNNING = PlayForward. MenuSwitch is the worst. View is also called ON, Visible, All, CONTROL and Views. ViewInterpreted is also called OFF, Enabled and Start. Unused is also called Off, and it sits next to OFF. A few aliases are built on other aliases: SYNC_OK = OK, SyncProcessed = PROCESSED, DottedLine = Separator, HeaderInit = Init. The comments show these names piled up as each module brought its own vocabulary.

The trouble is that an enum value with several names has no stable name. Enum.ToString and the logs can report any of them. A case-insensitive Enum.Parse cannot tell OFF from Off, and those two mean different things in MenuSwitch. Anyone reading a module also has to look up what ShowInDataChannelMenu or INSTANTLY really are before they can see what the code does.

I don't want to keep the aliases behind an Obsolete attribute. That still leaves duplicate values in the enum, so the ToString and parse ambiguity stays. I will delete them outright and rewrite each use to the canonical member it already equals. The CAN data source is one example: FileName becomes NewFile, FileTimeTick becomes Data, SyncCompleted becomes NewFrame, ShowInDataChannelMenu becomes Unused, DoNotShowInChannelList becomes Disabled, and Auto and Custom become On and Manual. The interpretation module gets INVALIDATE_DATA_BEFORE to JumpTo and PROFILING to NewDataSilent. I map by value, not by how a name reads. So UpdateViewBy.INSTANTLY becomes UpdateTimer, because that is its value, and behaviour stays identical. The same clean-up applies to SwitchLevel in the same pass: ERROR becomes Error, and t1, t2 and t3 become Info, Warning and Error. I still need to confirm those equalities against the SwitchLevel definition before rewriting.

The risky part is numbering. In C#, a member without an initializer counts on from the previous member, even when that member is an alias. I checked every member that follows a removed block. Data = Logging + 1, WITH_SEND_ANSWER = SyncAsync + 1, KnockOut, FileStartTimeStamp, recordingFileName, TICANData = 1000, LateAnswer = ErrorOccured + 1, Catalog = None + 1, Unused = 100 and TMC = 5 are all explicit. Whatever follows them counts on from a kept member. No surviving member changes value. The stale comment that LateAnswer must be explicit because of an alias can go. Settings need a closer look. If AutoRouteMode, UpdateViewBy or MenuSwitch are stored by name in settings or layout files, a saved "Auto" or "INSTANTLY" would fail to load once the alias is gone. I need to check the serializers, and probably add a name mapping on load if any of them write names rather than numbers.

Every module that used an alias has to change with this. That includes the CAN players and recorder, File_Video, the interpretation and UMRR processors, the gateway modules, the views and the debug recorder. The compiler will list each one. The comments above the remaining members still say which modules use those names. I will trim the ones that now describe deleted names.

A test should pin the numeric values of the canonical members I relied on above, such as Data, WITH_SEND_ANSWER, LateAnswer, Catalog, Unused and TMC. For each of these enums, it should also assert that the number of distinct values from Enum.GetValues equals the count from Enum.GetNames, so an alias cannot creep back in. A round-trip of saved AutoRouteMode and UpdateViewBy settings would catch the serialization risk.